Redacting a file whose preview source is the electronic document itself saves the redacted output under the wrong file kind. The call still passes the old `TypElpEpxEnum.Dokument` value. Across the server, the file-type enumeration now uses names such as `Obraz` for the image of an electronic document, `Priloha` for attachments, `Podpis` and `CasoveRazitko`. This path should tag a redacted document image the same way the rest of the code does, so it gets stored and handled consistently with other document images.

In the redaction handler, the electronic-document branch resolves the `ixb` in two ways. It uses the request's value if one is present, and otherwise takes the one from the loaded document (`tuple1.Item1.ixb`). It then picks the requested version, or the latest one from `GetPosledniVerzeEDokumentu(ixb, true, false)`. Last, it calls `RedactAndSaveFile` with `TypElpEpxEnum.Dokument`. The attachment branch just below already passes `TypElpEpxEnum.Priloha`.

The surrounding server code is moving to one naming of the file kinds. The converter that inserts converted files switches on `Obraz` for the document image and `Priloha` for attachments. The sign-mark code checks `config.Typ == TypElpEpxEnum.Obraz` where it used to check `Dokument`. So the redacted document should be tagged `Obraz` to match. I'm keeping the change to that one argument. The `ixb` fallback, the version selection, the `guid` and the trailing null argument all stay exactly as they are. Adding a mapping or keeping `Dokument` as an alias would leave two names for one kind and defeat the cleanup.

I still need to look at `RedactAndSaveFile` and whatever it calls, to confirm they branch on `Obraz` and not on the old name. I also need to search the rest of the project for leftover uses of `Dokument`, `Elpdok`, `Elpspr`, `EPIS`, `EPXD`, `Razitko` and `Zaruceny_soubor`. A test should redact a document-sourced preview and check that the saved record is typed as a document image. It should cover both the case with no version given, where the latest version is used, and the case with an explicit version. It should also check that attachment redaction still saves as `Priloha`.